Inside a room, the minimap shows only the players' marks. Enemies and allied characters never appear, so a player cannot see on the map where foes are waiting or where friends are. We want each enemy and each ally in the current room drawn on the room minimap at its real position, using its own texture so the two are easy to tell apart. The player mark should look and behave as it does now. The room-grid view should stay unchanged.

Today the room branch of the minimap drawing loops over the players. For each non-null player it turns the world position into a point on the map rect: x is scaled against edges.min.x and edges.size.x, and y is flipped against edges.max.y and edges.size.y. It then draws m_minimapPlayer as a square 1% of the screen width wide. Nothing else in the room gets a mark, because no other kind of object is drawn there.

I'll move that position-to-rect arithmetic into a private helper, DrawOnMinimap. It takes the map rect, the room bounds, a world position and a texture. The player loop and any new marks then share exactly the same mapping and size, instead of each copying the formula. Characters that should appear carry a small MinimapIcon component whose Type is either ICON_Enemy or ICON_Ally. I'll choose this over searching for Enemy and other concrete classes: it lets the character's owner decide whether it shows up and how, and the GUI only needs one FindObjectsOfType(typeof(MinimapIcon)) pass. The ally type gets m_minimapAlly and anything else gets m_minimapEnemy, so both textures need new public fields assigned in the inspector. Attaching the component and setting its Type on enemy and ally prefabs or at spawn still needs doing in those files. I also need to check that the textures are set, since a missing texture will probably just draw nothing or log errors.

One edge case: marks are not clipped, so an icon outside the room bounds would draw off the map. Also, FindObjectsOfType runs every OnGUI call, which is probably acceptable at this scale. A test should spawn an enemy in a room and check that its mark uses the enemy texture at the expected point. It should also check that the player mark's rect is the same as before.